In the adjustment form, the interface code from the INI unit settings is turned into the wrong port type. A unit configured for serial is opened over USB, and a unit configured for USB is opened as COM. Other device forms read the same codes differently. The wanted result is one shared meaning across the program: 0 is COM, 1 is USB and 2 is TCP.

In frmAdjust2 the port setup reads iMasterInterface when sUnitInterfaceAdr is empty, which makes the device a slave. Otherwise it reads iUnitInterface. It currently maps 0 to ePortType.USB, 1 to COM and 2 to TCP, and its comment still says "USB, RS232 or GPIB". Other forms use other mappings. The HP23 log form matches this one. The RoPcb form already uses 0 COM and 1 USB but labels 1 as LPT. The LowDp and CRP1 forms use 0 COM, 1 TCP and 2 USB. So the same INI value opens different hardware depending on which form loads it. I am settling on 0 COM, 1 USB, 2 TCP. It matches the code order RoPcb already uses, and it keeps TCP at 2, which is where this form already has it. I will swap only codes 0 and 1 in both the slave branch and the master branch, and fix the comment.

The other forms need the same alignment: HP23Log, LowDp and CRP1 need their code changes, and RoPcb only needs its comments fixed. The INI files that users already have probably need a look. Anyone who saved settings under the old meaning may find 0 and 1 swapped. Values other than 0, 1 and 2 still leave PortType unchanged. A test should feed codes 0, 1 and 2 through both branches and confirm each maps to COM, USB and TCP.